In the terrain-alpha adjustment routine, the variables for the "play" reading of Dominant are named play0 and s0Before/s0After. The claims reading beside them uses clear names, and these do not match. The names make the before/after guard hard to follow and easy to misread. Rename them so both readings read the same way, with no change in behavior.

The method takes two readings of Dominant at the current cell. One has the play flag false and is stored as claimsBefore with marginBefore. The other has the play flag true and is stored as play0 with s0Before. The early return needs both margins to be at least EdgeMargin. Inside the retry loop, the scaled readings are compared back to claimsBefore and play0, and each margin again has to be at least EdgeMargin. The logic is fine. The trouble is that "0" and "s0" give no hint that the value is the play-mode dominant layer and its margin, while the parallel claims values are named clearly.

I'll rename play0 to playBefore, s0Before to playMarginBefore, and s0After to playMarginAfter, matching the claims naming. It's a pure rename. The Dominant arguments, the comparisons against EdgeMargin, and the Attempts loop all stay as they are. The out variables are local to this method, so nothing outside should need touching, though a quick search for any stray references is worthwhile. No new test is needed beyond the existing behavior checks still passing.